The private helper behind the resource getters (GetGraphicsStateResource, GetXObjectResource, GetFontResource, GetColorSpaceResource, GetPatternResource and GetShadingResource) is called UnregisterActivity. That name suggests it removes or deregisters something. In fact it only looks up a named resource in a category dictionary, walking up through parent levels. Anyone reading the getters or debugging resource resolution is misled about whether a lookup has side effects. The helper should carry a name that says it fetches a resource, with no change in behaviour for any of the public getters.

Every typed resource getter in this class forwards to one private helper, UnregisterActivity. It takes a category name such as PdfNames.ExtGState, XObject, Font, ColorSpace, Pattern or Shading, plus the resource's own name. It returns the matching PdfCosObject, which some getters then cast to PdfCosDictionary with `as`. According to its summary comment, it walks outward through resource dictionaries. It stops at the first level where the category dictionary exists, even if the requested name is missing there. So a nearer dictionary hides same-category entries in ancestors. The method is a read-only lookup, and nothing about it unregisters anything.

The problem is purely the name. "UnregisterActivity" tells a reader the opposite of what happens. Someone tracing why a font or XObject is not found could easily assume the getter mutates state, or skip the helper as unrelated. I want the name to match the job, so GetResource fits alongside the GetXxxResource family it serves.

The method is private, so renaming it cannot break callers outside the class. I only need to update the call sites, which are the six getters. I should still search the rest of the class for any other call to the old name before compiling, because a missed one would be a build error rather than a silent bug. The public signatures, the EditorBrowsable attributes and the casts all stay exactly as they are.

I considered renaming the parameters too, since variableToken and rootSession are unclear names. Judging by the call sites, they are really the category and the resource ID. That would be a reasonable follow-up, but it touches the method body. I want this step to stay a pure rename of the method, with no risk of altering the lookup logic. Reordering or restructuring the parameters is also out of scope for the same reason. The getters pass the category first and the ID second, and that must stay consistent.

Since behaviour should not change, the useful tests exercise the lookup through the public getters. A resource defined at the nearest level should be returned. One defined only in an ancestor should be found when the nearer level lacks that category dictionary entirely. The shadowing case described in the comment should also be pinned down. When the nearer level has the category dictionary but not the name, the ancestor's entry is not returned. Those tests should pass identically before and after the rename.